Carriers still double up on the same gap. When a target or a depot has exactly as much free space as is already on its way to it, another carrier is sent anyway and ends up with nothing to deliver. Separately, a move queued behind other orders plans its path from where the unit stands now, not from where it will be when the move begins. Both waste trips and look wrong to players.

In the transport search, past the zero-free check, a target is skipped only when `targetFree < target.IncomingMats(connection.matType)`, and the depot check does the same with `free < storage.IncomingMats(...)`. When free space equals the incoming amount, the gap is already fully covered, yet the strict comparison lets a second carrier be assigned. Changing both to `<=` fixes that. The zero-free case is already skipped just before the target check. The only new effect is that an exact match now counts as full. A test should place a target whose free space equals what is in transit and assert that no further carrier is dispatched to it.

For `MoveTo`, `ActionMoveTo` is always built with the caller's priority. The low priority, as I understand it, defers pathfinding until the move starts. So when `actions.Count > 0` and the move is queued behind other orders, I pass `MovePriority.low` so the path starts from the unit's real position later. When the queue is empty, or was just cleared, the caller's priority stays. The Point overload probably forwards to this method, but that still needs a look. A test should queue a move after another order and check that the unit walks from its later spot.